In TableView's chooser layout code, the local flags for whether the player may call the middle card or call no-hokm (naras) are named `middleCard` and `caller`. These names read like a card and a player, not like yes/no permissions, which makes the sizing and positioning logic hard to follow. The names should say what the flags mean, and behaviour must stay exactly the same.

Right now the refresh path reads `_source.View.CanCallMiddle` into `middleCard` and `_source.View.CanCallNaras` into `caller`. It then uses them to show `_middleCall` and `_noHokmRow`. They also choose between `_chooserTall` and `_chooserShort`, add `_noHokmRise` to the `fan` size, and place `_noHokmRow` vertically. The comment above even speaks of "when the player may call it". But `caller` sounds like a seat or a player, and `middleCard` sounds like a card value, so the reader has to look back to see they are booleans. I'll name them after the properties they copy: `canCallMiddle` and `canCallNaras`.

This is a rename of two locals inside one block, so nothing outside it needs to change. I'll update every use: the two Visible assignments, the `fan` expression and the `_noHokmRow.Position` expression. I want a single, consistent set of names rather than keeping one old name. The tile-layout offset, the clamp logic above and the resize-only-on-change check stay as they are. A test would only need to confirm that chooser size and no-hokm row position still match for all four combinations of the two flags.